The main menu's teach-words button is built under the name and picture "TeachMath", even though tapping it does the add-teach-words job. The button should carry its own name and picture, so it looks right and code or tests can find and tap it by that name.

Right now the menu setup builds a Pic named "TeachMath" at 6.5, -1.5 on the menu, with a 1.5 by 1.5 sprite that is also looked up as "TeachMath", and then attaches the AddTeachWords component. The behaviour belongs to teach-words, but the object name and sprite say math. Anything that finds or taps the button by name has to use the wrong name. The picture is probably the wrong artwork too.

I'll rename both the object and the sprite lookup to "AddTeachWords" so they match the component. Keeping "TeachMath" and changing only callers would leave the mismatch in place. I need to check that a sprite named "AddTeachWords" is actually provided wherever S resolves sprites. I also need to look for any remaining references to "TeachMath" as a menu object name. A test should pin down two things: the menu holds an active object named "AddTeachWords" carrying AddTeachWords, and its sprite name matches.